In the effect editor's previewer, the playing speed and the emitter-rotation toggle can be read but not changed. Users need to speed up or slow down a previewed effect, and to switch emitter rotation on or off with the emitter going back to its start when switched off.

Today `PlayingSpeed` and `AllowEmitterRotation` on `EffectEditorPreviewer` have getters only. The previewer's `Update` now advances the effect and moves the emitter along its circle from `m_EmitterPosition`. `LoadPreviewEffect` applies `m_PlayingSpeed` as the time scale on load. So a speed set while an effect is already loaded has to reach the live effect at once, through `fx.Globals.Effect_SetTimeScale`. Because that takes the native pointer, the property becomes `unsafe`. I only act when the value really changes, and only touch the effect if `m_Effect` is non-null. Then I raise `EffectPlayingSpeedChanged` so any listeners can follow.

For rotation, turning it off resets `m_EmitterPosition` to zero, so the emitter does not stay stuck partway round its circle. An attached effect, one the previewer does not own, still gets the time scale applied. That probably overlaps with the `Effect.TimeScaleFactor` the effect already has, which I should check. Tests should cover three things. Setting the same speed twice raises the event only once. A speed set with no effect loaded is used on the next load. Disabling rotation resets the position.